Building the ERP login object from the current session fails whenever the stored password is encrypted. The session data and DefaultLoginInfo keep the password DES-encrypted. The login is still built with that encrypted value, so the ERP rejects it. Calls that need a U8 login need to authenticate with the user's real password.

Right now this method splits cCurrentUserData.U8DbName on underscores to get the account id and year. It takes the login date from LoginDateTime rather than today. It then passes cCurrentUserData.sPassword straight into NormalDAL.GetU8Login with the user id and U8ServerUrl. The session stores that password DES-encrypted, and so does DefaultLoginInfo. So every call hands the ciphertext to the ERP as if it were the password, and the login fails. The login object is rebuilt from these cached credentials on each call, which means every such request is affected, not only the first one.

The fix is to run the cached value through the existing Decrypt helper before building the login. Another option is to store plaintext in the session. I prefer decrypting at this point because it keeps the stored form as it is for everything else that reads it. I still need to check every writer of sPassword and confirm they all encrypt. If one stores plaintext, Decrypt would garble it. A test should log in through GetToken and then call an endpoint that builds the U8 login, and that call should succeed.